After the updater copies itself to the target path, it grants the Users and Everyone groups full control of the copied file. Any other account can then replace or edit it before it is started. Other users should still be able to read and run it, but not change it.

Right now the code opens the FileSecurity of `u8FilePath` through a FileInfo and adds Allow rules for "Users" and "Everyone" with FileSystemRights.FullControl. It then writes them back with SetAccessControl, and any exception is caught. The comment says the goal is to give everyone full control of the copy. For running the copy, read-and-execute is enough. Full control also lets any account write to the file or change its ACL between the copy and the launch, which is exactly what we want to stop.

I'm keeping the same two identities and the same add-rule flow, and changing only the rights to FileSystemRights.ReadAndExecute. I'm not removing the rules altogether, because other accounts probably still need to launch the copy.

One thing to check is that AddAccessRule merges with existing explicit entries. A file left by an earlier run that already has the full-control rule would probably keep it, so stale copies may need those rules removed first. Inherited permissions from the target folder, and any folder ACL set elsewhere, also still need a look.

A test should copy the file and then read its ACL. It should confirm that Users and Everyone have ReadAndExecute and no write or change-permissions rights.